When every value in the prop probability list is below the random roll, FakePropGenerator tries to pick from an empty candidate list and throws. This stops prop generation. In that case nothing should be placed at that spot, and generation should carry on without an exception.

Right now, for each hit point, FakePropGenerator draws r from UnityEngine.Random.value and collects the indices of props whose probability threshold is at least r. It then does index[Random.Range(0, index.Count)]. If every threshold is below r, index is empty. Random.Range(0, 0) returns 0, and index[0] throws. With a list like 0.5 and 0.25, about half the rolls end up this way. The existing comment already describes the failure.

The fix is to skip this placement when no index qualifies. I use continue so the loop moves on to the next spot. I don't want to fall back to some default prop, because that would distort the probabilities. An empty roll should simply mean "no prop here", and the comment needs to say that. PropsProceduralGeneration has the same empty-candidate problem, plus an empty-pool case, so it needs the matching guard. A test should set probability to values below 1, call GenerateProp, and check that it completes without throwing and spawns a count within the expected bounds.